Buying stones from the shop never grants anything, even when the store reports that the purchase was paid. Only a failed purchase gets a response, the cancel notice. A paid purchase should be kept in the save and sent to the server, and the server's answer should add the stones. Players who pay must receive what they paid for.

The shop's MonoBehaviour subscribes only to GoogleIABManager.purchaseFailedEvent, in OnEnable and OnDisable. An unpaid purchase therefore shows the cancel notice, but nothing listens when the store reports success, so a paid order goes nowhere. The fix is to subscribe to purchaseSucceededEvent alongside the failure event and unsubscribe in OnDisable, so a disabled shop never handles a purchase twice. In the handler I build a GooglePurchaseRecord from the purchase: order id, original JSON, signature and product id, plus the Amount and Price that ShopStoneController holds for the current selection. I write that record with WriteGooglePurchase before contacting the server, so the paid order probably survives a failed request or a closed app. I also set ShopStoneController.OrderId. Then I find the "Purchase Api Broker" object and call RequestPurchaseGoogle with a PurchaseGoogleStrategy, the age verification value as a string, and the original JSON and signature. That reuses the existing broker and strategy path, which probably already grants stones and consumes the product, rather than changing the stone count locally.

The broker lookup by name assumes that object is in the scene. That needs a look. The shop test should change from asserting that no stones are granted to completing a stone_6 purchase through the test hook. It should then check that the stone count reaches 42, that stone_paid becomes 11, and that "consumeProduct stone_6" appears among the store calls.